The roof command classes refer to their owning MDI window through a short, unclear field named `eg`. Other code in the command hierarchy uses `mMdiParent` for the same window. In the eaves-point base command, the dormer base, the roof-surface base and the refline base, this makes the code hard to read and search. It also invites confusion about whether `eg` and `mMdiParent` are the same object. The commands should use the single, descriptive parent reference throughout. Behaviour must stay exactly as it is: pick filters, status bar text, view refreshes and roof recomputation should not change.

The `CmdHowCreateEavesPointBase` command currently does all its window work through `eg`. Its constructor passes `eg` to `TreeCNC_Roof.ShowRoofEdges` and `ShowRoofEavesPointLine`. `SetStep1` and `SetStep2` guard on `eg == null`, then set `mPickFilter` and `mUnPickFilter` (and, in `SetStep2`, `mPickTyp`) on `eg.D3DModelCache.mParameter`, and call `ClearBoxes` and `RefreshBoxes` on `eg.view`. `UnPickCollection` reads `eg.mProject.RoofSurfacesCol()` and adds 600. `ShowCurrendStatus` writes the function and to-do text through `eg`. The recompute path builds `new TreeRoof(eg, mTextFunction)`.

The problem is naming, not logic. `eg` is opaque, and the base class already exposes `mMdiParent`, which is the name the rest of the hierarchy is moving to. I want one name for the parent window across these command bases. I am swapping `eg` for `mMdiParent` at every use rather than adding an alias property, because an alias would keep the ambiguity alive. I am also not pulling the step setup into a shared helper, since the steps really do differ in pick type and filters. The one assumption this rests on is that `eg` and `mMdiParent` refer to the same window object. I still need to confirm that in `CmdMdiBase` before relying on it.

`SetStep1` sets the pick type through a separate `Mdi.D3DModelCache` reference, not through `eg`. I am leaving that line alone because changing it is outside this rename. Whether `Mdi` is the same object as the parent is worth a later look, but not here. The null guards keep their meaning: if `mMdiParent` is null, the steps return early, as they do for `eg` today. The constructor call to `ShowRoofEdges` has no guard, either now or after the rename, so I am keeping that unguarded behaviour.

The same rename has to go through the sibling bases: `CmdHowRoofSurfaceBase` (filter collection loop, step setup, the `NcTree` calls), `CmdHowDormerBase` (`StrMan`, status text, the step methods and the leftover `var bas` locals), and the refline base (`ShowReflines` and the `view` tessellation add and delete). After that, I will search the project for any remaining `eg` uses. If none are left, the old field can probably be dropped in a separate step, but derived classes outside these files may still read it, and that needs checking first.

Since nothing should change in behaviour, a test should pin down the observable effects. After step 1, the pick filter should hold the roof edge IDs and the unpick filter should be null. After step 2, the pick type should be `AllObject`, the pick filter null, and the unpick filter should hold the roof surfaces plus 600. The status bar should show the function text and the step text. `ComputeAndReplace` should still receive a `TreeRoof` built on the same window. A compile across all derived commands is the first check.